When a player finishes a level, the next level in the level list stays locked. The progress record that unlocks it goes to the wrong level, which is probably the one just played. Finishing a level should unlock the level that comes right after it.

On finishing a level, LevelFinish shows the LevelupPanel and clears Manager.levelLoaded. Then, if there is no PlayerPrefs key for it yet, it creates the key "" + (Manager.levelToLoad + 1) with value 0. The existing comment says level keys are 1-based strings. levelToLoad is 0-based, so levelToLoad + 1 is the key of the level that was just played, not the next one. That key probably already exists, so the HasKey guard skips the write and nothing gets unlocked. The fix is to use levelToLoad + 2 in both the HasKey check and the SetInt call, and to update the comment to state the offset.

Changing what levelToLoad means would be riskier, because other code in Manager probably indexes levels with it. The guard still keeps an existing key, and whatever value it holds, when a level is replayed. The last level needs a look, since it would create a key for a level that doesn't exist. A test should finish level index N and check that key N+2 exists while the value of an existing key is left unchanged.